When the import-to-VCS dialog is closed with OK but no design vault is selected, the import crashes with a NullReferenceException. It should instead end quietly with no import data, the same way other invalid or cancelled selections do, so users don't hit an unhandled error.

The caller passes importToVcsDialog.SelectedDesignVault?.GetNativeRepository() into ValidateAndCreateImportData. When no vault is selected, the null-conditional yields null. ValidateAndCreateImportData then calls vault.GetProviderType() straight away and throws. The existing comment already names this as a known hole. The surrounding method already returns null for other cases that are not usable, so null is the natural "nothing to import" result here too. Callers probably already treat it that way, but that is worth a quick check.

I put the null check at the top of ValidateAndCreateImportData rather than at the call site. That way any other path into it that hands over a null vault is covered, and the call expression stays as it is. The comment above the call then needs rewording to say that null is returned rather than that a crash follows. A test should open the dialog flow with OK, no vault and some path, and assert that the result is null and nothing throws.